The base data-access helper's GetReader returns a general DbDataReader. Every manager that calls it, including the Images manager, has to cast the result to SQLiteDataReader. We want callers to get a SQLite reader directly, without the repeated casts and without the leftover unused using directives.

Right now GetReader in the base DAL class opens a SQLiteConnection, builds a SQLiteCommand and hands the reader back typed as DbDataReader. So in the Images manager, both the single-row lookup by Images_ID and the filtered list query wrap the call in an explicit (SQLiteDataReader) cast. The cast always succeeds, but it is noise, and it would hide a problem if the helper ever returned something else. I'd rather narrow the declared return type to SQLiteDataReader than add another generic wrapper. That way the compiler guarantees the type, and the call sites become plain assignments.

Once the signature changes, System.Data.Common is no longer needed in the base class. In this manager, System.Data.Common and System.Linq look unused, so I drop those directives too. Other managers that still cast will compile fine, just redundantly. They probably deserve the same cleanup, so they still need a look. Behaviour stays the same, so a test only needs to confirm that lookups still return the same rows.